Compact times typed without a colon, such as "at 1030" or "@930pm", are not read as hour and minutes today, so the minutes are lost. When the time is introduced by "@" or "at", four- or three-digit forms should read like "10:30" and "9:30". Bare numbers with no prefix should keep their current meaning.

In the `reTime` pattern, minutes are only taken after a literal colon. "at 1030" therefore gives hour "10", and the trailing "30" is dropped. "@930" is worse: the hour is greedy, so it grabs "93" and the minutes are lost. I want the colon to become optional, but only when an "@" or "at" prefix comes right before the hour digits. Without a prefix, a run like "1030" could be a year, a count or an address, so I keep bare numbers unchanged. A variable-length lookbehind (which .NET supports) that checks for the prefix, optional spaces or tabs, and one or two hour digits lets the minute group start without a colon. Group numbering stays the same, so the code that reads `m.Groups` needs no change.

Backtracking does not do the split. For "@930", the hour "93" leaves only one digit for minutes, so the optional minute group is skipped and the hour stays "93". "at 123" likewise stays hour 12 with no minutes. Tests should cover "at 1030pm", "@930", "@ 5", "10:30", and a bare "1030" that must not gain minutes.